When opening the virtual care (VC247) flow, the loading overlay stays on screen. This happens whether location access is denied, when the "Please Allow Access" alert appears behind or under it, or after location succeeds and the VC247 screen is opened. The loader should be gone in both cases so users can interact.

In this branch the code fetches the position via CurrentLocation.GetCurrentPosition(). If the result is null, it re-enables the control and shows the "Please Allow Access" DisplayAlert. Otherwise it fills in ActiveAddressWithLOcation and ActiveLocationAddress and sends the "OpenVC247" message. Neither path dismisses the CrossHud loader, which is probably shown earlier in this method, so the spinner stays over the alert or the newly opened screen.

I'll call CrossHud.Current.Dismiss() on each path at the point where the work is done. In the null case that is before the alert, so the alert isn't covered. In the success case it is after the place and address lookups finish and just before MessagingCenter.Send, so the loader covers the whole slow part. A single dismiss in a finally block would not work, because the failure path has to drop the HUD before awaiting the alert, so explicit calls fit better. Exceptions thrown from the location calls would still leave the HUD up, and that path still needs a look. A test should check that the HUD is dismissed before the alert appears and before the VC247 navigation message is sent.